The public share-text entry point on GameController ignores the text it is given. Every share puts the fixed placeholder "Text Sharing Android Demo" into the Android share intent. Shared posts should carry the caller's own message so that players send meaningful content.

Right now `OnShareSimpleText(string str)` starts the `ShareAndroidText` coroutine but drops `str`. The coroutine takes no parameters. After `WaitForEndOfFrame` it builds an intent and fills `EXTRA_TEXT` with the literal "Text Sharing Android Demo". The subject and title extras are both "Text Sharing ". So whatever the caller passes never reaches the share sheet. The simplest fix is to add a string parameter to the coroutine, forward `str` from `OnShareSimpleText`, and use it for `EXTRA_TEXT`. I would not stash the text in a field, because a field could be overwritten if two shares start close together.

I am leaving the subject and title as they are. A null `str` is still possible. I probably won't guard against it here, but the callers need a look. Other callers of `ShareAndroidText` would break with the new signature, so I need to search the project for them. A device check should confirm that the shared text matches the argument.